In Premium mode, the user management page on a customer's server base misbehaves in three places. After a new user is registered, the page opens the wrong user's details instead of the one just created. Changing a user's password always reports failure. Saving permissions for a user who has none yet says it succeeded but stores nothing. Registering a user, setting a password and granting access must work end to end against the customer's base, because otherwise Premium customers cannot manage who may use the app.

Today the register handler takes the return of GravarUsuarios, checks that it is numeric, and uses it as the new user's code in App.Globais.codigobusca and in CarregaUsuarioUnico. On success that call answers "1", not the inserted code, so the page loads user 1. It then hides FrameCadastrarUsuario and shows FrameDadosUsuarios by setting IsVisible on the frames directly. Those frames are bound to the view model, and setting the property on the control ends the binding. Any later visibility change from the view model is then lost.

For the code, I ask for the list of registered codes with RetornalistadecodigoscadastradosUsuarios right after the insert. I take its last entry as the new user, because the new user holds the highest code. That relies on the list coming back in ascending order, which still needs a look. I also require the list to be non-null before trusting the result. I could change GravarUsuarios to return the code, but other callers may depend on its current answer, so I leave it alone. For visibility, I set FrameCadastroNovoUsuarioVisible and FrameDadosUsuarioVisible on _viewModel so the bindings stay in charge.

The password change passes App.Globais.ConexaoClienteCNPJ to AlteraSenhaUsuario. That value is the customer's CNPJ, not the connection string, so the update cannot reach the base. Every other call on this page uses ConexaoClienteCrypt, and so should this one. For permissions, GravarListaAcesso only updates rows that already exist, so a new user with no rows gets nothing written. Before that call I run Gravaracesso for each item in listvalores to create the rows. I still need to check how Gravaracesso behaves when a row already exists, since it now runs on every save, not only the first.

A test should begin behind the Premium check on a MariaDB base. It should register a user and assert that the details shown are that user's, not user 1's. It should change the password and see the success toast and the new value stored. It should grant permissions to the fresh user and find the rows in the base. Saving again should leave the rows consistent.